In the depot order calculation, a redundant local alias `wp` duplicates `wpZuKonto` and is only used once, to read the price factor. It makes the code harder to follow. The price factor should be read directly from the security-to-account record, with no change in behaviour.

Inside the per-depot loop, the code already takes `depotId` and `wertpapierId` from `konto` and `wpZuKonto`. It then makes `var wp = wpZuKonto;` and uses it once, for `kursFaktor = wp?.Kursfaktor ?? 1`. The alias adds nothing. It is also misleading, because a reader may think `wp` is a different security object loaded from somewhere else. I'll drop the alias and read `wpZuKonto?.Kursfaktor ?? 1` directly. I keep the null-conditional even though `wpZuKonto.WertpapierID` is already dereferenced a few lines earlier without one. Removing it would be a separate decision, and this is meant to be a pure cleanup.

Before deleting the alias I need to confirm that `wp` isn't referenced anywhere further down the loop body. If it is, each such use has to switch to `wpZuKonto` too. The clamp that raises a factor below 1 to 1 stays as it is. A test only needs to confirm that the order results are unchanged, including for a zero or fractional `Kursfaktor`.